Behavior and view code logs through LogMessage and LogError, which are the older logging calls. Lifecycle chatter such as "DialPadBehavior OnAttached..." should be written as trace-level output, and failures as errors. That way log verbosity can be filtered consistently across the views and behaviors.

In this DialPadBehavior file, OnAttached and OnDetaching each call Log.Write.LogMessage with a fixed string. That call does not say what severity the entry has. Across the View layer the same pattern shows up: lifecycle and diagnostic messages go through LogMessage, and caught exceptions or null checks go through LogError. I want each call to state its level, so every LogMessage becomes Log.Write.TRACE with the same text. In the sibling files, LogError becomes Log.Write.ERROR, both for exception objects and for string messages.

I keep the message strings unchanged so existing log searches still match. I also leave the surrounding logic alone, including the DataContext clearing in OnDetaching. The other behaviors and views need the same substitution, and any remaining LogMessage or LogError callers elsewhere still need a check. I should confirm that TRACE and ERROR exist on the logger and accept the same argument types, strings and exceptions, as the old methods. A test would pin down that attaching and detaching still run and that their messages are emitted at trace level.